The setup facade classes need to work with the panel library's screen, control and input types. Today that is awkward, because those namespaces are not imported across the facade files. Bringing them in should not change which license structure the existing ToLicenseInfo methods accept. Callers must keep passing the setup library's license information and get the same behaviour. The facade must still build cleanly.

I am importing the SequencePanelLibrary IF namespaces (Screens, Controls, Controls.Input) into this facade file and its siblings. That gives the facade code direct access to panel-side types. The catch is that ToLicenseInfo takes a parameter written as the bare name LicenseInfo. Right now that resolves through the using for SequenceSetupLibrary.IF.Common.LicenseInfoNS. Once the panel namespaces are in scope, probably one of them also exposes a LicenseInfo. The bare name then becomes ambiguous, or could quietly bind to the wrong type. I still need to confirm which namespace clashes.

I could add a using alias, as the scan-setting file already does for ScanSetting and PanelScanSetting. But a single parameter type does not justify a file-wide alias. So I am qualifying the parameter as IF.Common.LicenseInfoNS.LicenseInfo, which resolves relative to the facade namespace. The method body and its null handling stay untouched. The other facade classes with the same ToLicenseInfo signature need the same qualification. The test is mainly that the solution compiles without ambiguity errors, and that passing a setup-library LicenseInfo still maps through ToLicenseInfo as before, including a null source.